Pasters with the default color "255|255|255|255" come out overbright, not plain white, because the color components are used as 0–255 values rather than the 0–1 range Color expects. Also, after all pasters are cleared, the destroyed objects still appear in the live paster list. Both should be fixed.

The color string is split on '|' into four parts, and each part goes through float.Parse straight into the Color constructor. Color wants floats from 0 to 1, so a stored value of 255 gives a component of 255, far above white. The strings hold values from 0 to 255, so I divide each parsed component by 255f. That way "255|255|255|255" becomes opaque white and the existing data works unchanged. The check for a length other than four stays as it is, and so does the Debug.Log of co, which makes the new range easy to see. A test should confirm that the default string yields (1,1,1,1) and that a mid value such as 128 comes out near 0.5.

In the clear loop, each PasterItem-tagged object is destroyed, but nothing removes it from LivePasterList. That leaves dead references behind for any code that later walks the list. I call LivePasterList.Remove(item) just before Destroy inside the same null check. A test should clear the pasters and then assert that the list no longer holds those objects.